The OpenCart migration redirect admin controller no longer lines up with how the redirect service is called. It needs to show each redirect's current target path in the redirect's own language and to refresh every redirect target again, so admins can check and fix migrated URLs.

When the controller builds a RedirectModel, it asks _redirectService.GetEntityPathAsync for the current target. It passes the entity name and id, then a named storeId: 0, then redirect.LanguageId by position. Mixing a named argument with a later positional one only works if every parameter sits exactly where the caller expects. That is fragile, and it probably no longer holds for the service's current signature. I will name languageId explicitly and drop the explicit store, so storeId takes its default. I still need to confirm that this default means the same thing 0 did here. RefreshTargets calls RefreshTargetsAsync() with no arguments, which probably no longer matches the service either.

I pass null rather than a concrete scope because the admin action should refresh everything. I need to check that the service treats null as "all redirects" and not as "none". Several migrators are being adjusted alongside this, so the build as a whole needs a look. A test should check two things: the model's current target resolves in the redirect's language, and RefreshTargets reports the full updated count in its success notification.